The spell-casting handler picks each spell by passing a bare integer to `m_nws.AnimateRanged`. `OnGUI` also compares `NinjaWizardStats.state` against bare integers to decide when to reset the cooldown timer. Nobody reading the code can tell which number means fire, sword or tornado, or which state means dead or cutscene. A mismatch could silently cast the wrong spell. I want these call sites to use the names that `NinjaWizardStats` already gives to spells and states, so the code reads clearly and stays in step with that class. Gameplay must not change at all.

Each case of the spell switch checks a token count where one applies. It then calls `StopCoroutine("m_nws.AnimateRanged")` and starts `m_nws.AnimateRanged` with a literal number. Shuriken passes 0, ice 1, fire 2, lightning 3, tornado 4, heal 5 and sword 6. `OnGUI` zeroes `m_timer` when the state is 2, 4 or 5, or when `PauseScript.s_isPause` is set. The only place those numbers get a meaning is wherever `NinjaWizardStats` defines them. The tornado case shows the cost well. Its string label says tornado, but the spell it maps to is probably called wind. That gap is exactly what a bare 4 hides.

I want to refer to the constants on `NinjaWizardStats` directly rather than add local aliases or an enum in this script. A second set of names here could drift from the one the animation code actually switches on. Qualifying them as `NinjaWizardStats.SPELL_*` and `NinjaWizardStats.STATE_*` keeps a single source of truth, and no other file needs to change. Before relying on the constants, I still need to check that each one has the same value as the literal it replaces. That means `SPELL_SHURIKEN` is 0, `SPELL_ICE` 1, `SPELL_FIRE` 2, `SPELL_LIGHTNING` 3, `SPELL_WIND` 4, `SPELL_HEAL` 5 and `SPELL_SWORD` 6. It also means `STATE_DEAD` is 2, `STATE_WIN` 4 and `STATE_CUTSCENE` 5. If any value differs, this would quietly change behaviour instead of just renaming.

Some things deliberately stay as they are. The token guards stay, and so does the unguarded shuriken case. The `isValidChoice` assignments and the pause check are untouched. The `StopCoroutine` calls with the string name also stay. The existing comment already notes that a string-based stop does not halt coroutines started from an `IEnumerator`, so those calls are likely no-ops. Fixing that is a separate behaviour change and does not belong in a readability cleanup. Other magic state or spell numbers elsewhere in this file or project probably deserve the same treatment, but that still needs a look.

A test should pin down that each spell label reaches `AnimateRanged` with the intended spell identity, especially tornado mapping to wind. It should also confirm that the cooldown timer resets in the dead, win and cutscene states and while paused, and does not reset in other states. Checking the constant values against the old literals is the cheapest guard that behaviour stays identical.